When I change an album's artist and save, the album's genre does not survive. If the stored genre isn't in the genre drop-down list, or only shares a prefix with an entry in it, the album editor shows a different genre or none. The update then writes that back to the database. An edit that never touches the genre should leave it exactly as it was stored, escaped ampersand and all. The test for confirming an existing artist should prove this.

The album editor sets cboAlbumGenre.SelectedIndex from cboAlbumGenre.FindString on the unescaped stored value. FindString matches by prefix, so a stored genre can land on the first list entry that begins with it. If nothing matches, FindString returns -1 and the selection is cleared. The track editor has the same weakness in cboTrackGenre: FindStringExact also returns -1 for a genre missing from the list, for example one added after the database was opened. The album update presumably writes back whatever the combo holds, so changing only the artist can silently change or blank the genre. Switching to FindStringExact would fix the prefix case but would still clear a missing genre. Setting the combo's Text to the MakeUnsafe value keeps whatever is stored in both cases, so I'm doing that for album and track genres alike.

The ampersand matters here. The value is stored escaped and shown unescaped, so the save path has to re-escape it exactly once. I want to check how the update builds the genre value so it comes back as "Cool &amp; Modal", neither double-escaped nor left raw. In the artist-change test I'll first update album 2's GENRE row to that escaped text. After confirming the existing artist, I'll assert that the stored value is byte-for-byte unchanged. The existing checks stay as they are: the artist attribute pointing at person 1 and the MUSIC_PERSON count.